The table wrapper for POP_Tax reaches the dictionary through an instance-qualified `this.root`, while other wrappers use full namespace paths or `InventoryCostingPerSite.Dictionary`. Every wrapper should reach the dictionary through the same `root` accessor, so the wrappers build and behave consistently.

The POP_Tax wrapper lazily fills `wrappedTable`. When `formName` is null, it takes the table from `this.root.Dictionary.Tables`. Otherwise it takes the table from that form's `Tables` collection. Across the sibling wrappers the same lookup is spelled three ways: `this.root`, the fully qualified `...InventoryCostingPerSiteDictionary.root`, and `InventoryCostingPerSite.Dictionary`. The `this.` prefix only works if each wrapper has an instance member named `root`. The qualified form suggests `root` is probably a shared accessor at the namespace level, not a per-instance field. If so, `this.root` either fails to bind or points at something different from what the other wrappers use.

I'll write plain `root.Dictionary` in both branches, matching the other wrappers. I'm not adding a `root` field to each class, because that would just copy state the namespace-level accessor already holds. The null and non-null `formName` branches, the lazy caching and the table names all stay as they are. Other wrappers not in front of me still need a check for the older spellings. A test should confirm that a wrapper with no form name returns the global table and one with a form name returns that form's table, and that the project builds.